The date-to-text code in the config model compares OctetDate fields against bare hex literals (0xFFFF, 0xFF, 0xFE, 0xFD) to detect "any year/month/day", "last" and "second-to-last" day. These magic numbers hide their meaning and can drift from OctetDate's own definitions. The comparisons should refer to OctetDate's named special values instead.

In DateItems, year becomes "Любой" when date.Year equals 0xFFFF and month becomes "Любой" when date.Month equals 0xFF. Otherwise the year is formatted "D4" and the month name comes from the current culture. The day helper switches on 0xFF, 0xFE and 0xFD to return "Любой", "Последний" and "Предпоследний". Any other day gets a weekday name when isWeek is set and the value is 1 to 7. The problem is that these sentinels are restated here as raw numbers, so a reader has to guess what they mean, and a change in OctetDate would not reach this code.

I'll give OctetDate named constants (WithoutYear, WithoutMonth, WithoutDay, LastDayInMonth, PreLastDayInMonth) with the same values and use them here. They have to be real const fields of a type matching the compared values, because the switch cases need compile-time constants. A static readonly field would not compile there. Other places in the project that still use the same literals probably need the same change. Behaviour should stay exactly the same. A test should format dates holding each sentinel and check that the same Russian strings come out.